After a library object is copied between the primary and secondary libraries, this synchroniser marks it with a sync status that the rest of the sync code does not treat as "in sync". The logic that flags a later edit only acts on objects whose status is Local or Synced, so an object synced here can be edited afterwards without ever being flagged for the next sync. The statuses should be used consistently: a successful upload or download leaves the object, and its RemoteObjectOid link for folders and asset groups, in the same Synced state every other synchroniser produces.

Today, at the end of an upload this code stamps the source object with LastSyncedDate and SyncStatusEnum.Complete. It does the same to the object it copied into. On a download it does the same to the copied-from object and records RemoteObjectOid for OrganisationalUnit and AssetGroup objects. The rest of the sync code is moving to one vocabulary of statuses: Local, Synced, RemoteChanged and RemoteChanging. The switch that flags an edited object only moves objects out of Local or Synced, and the schedule synchroniser finishes with Synced. So Complete is an orphan. An object left in it falls through to the default branch and is never marked as changed, which is probably the real user-visible bug.

The fix is to write Synced in all three places and not teach the change-flagging switch about Complete. Keeping a second "done" value would mean every consumer of the status has to remember both, and the enum is being reduced anyway. While I'm editing the RemoteObjectOid assignments, I'll write the casts with as instead of a direct cast, to match the surrounding style. Each one already sits inside an is check, so the behaviour is the same.

The enum's old members, and every other use of them in the project, still need a look so nothing still refers to Complete or the other retired names. A test should sync an object up and then down. After each direction it should check that the object's status is Synced and that LastSyncedDate equals the current standard time; pinning CommonUtilities.TimeProvider makes that comparable. For a folder or asset group, it should check that RemoteObjectOid equals the other side's Oid. It should then edit the object and check that its status becomes RemoteChanged.